The ambient-lighting blend factor is written as `lerpRate * 1f - Mathf.Clamp01(dotResult)`. The `* 1f` does nothing, and the comment spends words explaining it. Readers could take it for a leftover tuning knob. Remove the noise so the expression and its comment say only what matters, with the lighting unchanged.

The colour is `Color.Lerp(GetColor("day"), GetColor("night"), t)`, where t is `lerpRate * 1f - Mathf.Clamp01(dotResult)`. Multiplying a float by 1f is an identity, so `lerpRate - Mathf.Clamp01(dotResult)` gives the same value for every input. The comment's first clause only describes that multiplication. The part worth keeping is the note that `Color.Lerp` clamps its factor to 0..1, so with a lerpRate of 1 and the sun straight down the result is the day colour. I'll drop the multiplier and trim the comment to that note. Everything else in the method stays as it is, including `dotResult_alpha` and `localalpha`.

Nothing else has to change with this. The same cleanup runs through other files: stray semicolons, temporaries that are returned immediately, and redundant casts. If a test exists, it should check that a dot of 1 with lerpRate 1 yields the day colour. It should also check that a non-positive dot saturates at the night colour.